In the CreateParams override of this custom form control, the locals are named `t` and `os`, which hides that they hold a window class style and an OS version number. Rename them so the code is readable, with no change in behaviour.

The CreateParams getter starts `t` at 0x8. It builds `os` as the major version times ten plus the minor version. If `os` is at least 0x33, it sets `t` to 0x8 again. It assigns `t` to cp.ClassStyle at the end. Main and dialog form types also get their style replaced. The short names make the intent hard to follow. I'm renaming `t` to `classStyle` and `os` to `osVersion`, matching the descriptive-name cleanup in the sibling controls. I'm not touching the comparison, the values or the style branches, so the returned CreateParams stays exactly as before.

Both branches set the same 0x8 value, so the version check has no effect. It's tempting to fold it away, but that is a separate decision, and this is meant to be a pure rename. The locals are scoped to the getter, so nothing else changes. A build plus checking that ClassStyle is still 0x8 for each FormType is enough.